On the Windows host, long-pressing the empty desktop opens a menu that hides "Add shortcut" and "Add widget", because the host has no activity picker and no widget picker. So a user cannot put an app's shortcut on the desktop from that menu. The host should offer both entries. "Add shortcut" should go through an activity picker to the app's shortcut creation. The picked shortcut should land on the desktop and launch the app with that shortcut's id. A cancelled pick should give feedback. The rest of the menu should reflect the real state: "Paste" only when something is cut, and "Hide taskbar" or "Show taskbar" to match the taskbar.

Today the desktop menu test long-presses `pagerdesktop` straight away. It expects the popup with "Change background" and asserts that "Add shortcut" is absent, with a comment that the device has neither an activity picker nor a widget picker. The host's responses come back offset by one from the commands, so the popup sits in `output[1]` and the "New folder" label in `output[3]`. The absent items are the gap I am closing: the host has to provide both pickers so these entries appear and work.

For the shortcut flow I emulate what Android does rather than skip it. Choosing "Add shortcut" raises a `PICK_ACTIVITY` intent. The test answers it with `result OK com.example.mail`, and the host follows with `CREATE_SHORTCUT` aimed at `com.example.mail/.Main`. A second plain `result OK` completes creation. Shortcuts come from the app list the host already reads. The test adds a `shortcuts` array with `id` and `label` to the Mail entry, so each app declares its own. Tapping the placed "Compose" icon must send `MAIN` to the same component with `shortcut_id=compose` in the extras. Driving this through intents and results, not a host-only dialog, keeps the launcher's own picker path under test.

The edge cases are the cancelled pick and the other menu states. A `result CANCELED` on the picker should produce a toast and place nothing. The final desktop check asserts exactly one entry that is type 4 or labelled "Compose", so the earlier cancel left no stray item. In the menu, "Paste" must be hidden when nothing is cut. Only one of "Hide taskbar" and "Show taskbar" may appear at a time. Choosing "Hide taskbar" gives a toast, and the next long-press offers "Show taskbar" instead.

There is also a timing rule. The start shows the first page, which counts as a page scroll, and a long press within a second of a scroll is not treated as a long press. So every test that long-presses right after start, or right after a menu action, needs a `wait 1000` first, and the output indices move by one. I still need to check the other long-press tests in the suite for the same wait.

The updated tests should pin down the full menu: "Change background" and "Add widget" present, "Paste" and "Show taskbar" absent, and folder creation still working. They should also cover the taskbar toggle with its toast. The new test follows the shortcut path from picker intent through `CREATE_SHORTCUT`, the cancelled pick's toast, the launch intent with its extras, and the single resulting desktop entry.